The feedback app's face in the project strip hard-codes 52 as the fallback size when its square has no explicit width. That number duplicates the strip's tile size, so if the tile size changes, the icon's corner rounding and glyph size drift. Tie the fallback to the strip's real tile size.

FeedbackFace styles a Border as the TormeTec Feedback icon. It derives the corner radius as size / 3.75 and the glyph size as size * 0.45. For "size" it uses square.Width, but when that is NaN (no width set, left to layout) it falls back to a literal 52 in both places. That 52 is probably the strip's tile dimension written out by hand. The cause of the trouble is plain: two copies of a magic number with no link to the layout they describe. I'll swap both to the strip's Tile member, which I expect already holds that value. I need to confirm Tile exists and is a double or convertible. A local variable alone would only remove the duplication inside this method and would still drift from the real tile size.

This fits with work elsewhere that replaces literal gaps with named values, such as CanvasController.JoinGap and SuggestCard's Gap. Behaviour for squares with an explicit Width stays the same. A test should check that an unsized square gets a corner radius of Tile / 3.75 and a glyph of round(Tile * 0.45). It should also check that a square with an explicit Width still scales from that Width.